The options window currently records its size from ActualWidth and ActualHeight in its constructor, before any layout has run, so the stored size is probably zero rather than the size the window is declared with. Saving the mail signature page also has the signature control run its own save ahead of the view model's save, when only the view model should persist signatures. The window should remember its intended default size, and signature edits should be saved once, through the view model.

In the constructor I assign Size from ActualWidth and ActualHeight. In WPF those are only filled in after the first layout pass, and at construction time nothing has been measured, so the recorded size is most likely 0×0. Width and Height are the values set on the window itself, so I record those instead. I store them as DefaultSize, because the value is the window's starting size, not its live size. I still need to check how the window's base type reads DefaultSize.

On the signature page the handler calls socSignature.Save() and then viewModel.SaveMailSignature(). The control's own save and the view model's save both persist signatures, so there are two write paths that can disagree. I only want the control to copy its editors' current text back into the previous signature entry, which is what UpdatePrevSignatureContent does. SaveMailSignature then writes everything once. The order stays the same: the editor text must be copied back before the view model saves, or the last edit is lost. The control also sets up its header/footer editors when it initializes, and that needs to be in place before this is called.

OptionVM no longer takes mailVM.MainVM, so I pass only mailVM and accountVM. It can probably reach the main view model through mailVM. Once this is done, the two Configs usings are no longer needed and I remove them. A test should check that DefaultSize equals the declared Width and Height rather than zero. It should also check that editing a signature and saving stores the edited text exactly once.